Several shared list and dashboard helpers have vague or defaulted parameters. Navigation from list screens can be routed without saying where the visit came from, so those visits are not attributed to the list side. Text styles can leave the font weight implied. Parameter names such as "wrap", "action", "group", "showFolder" and "sidebarVisible" do not say what they control. Every caller should state the visit source and the text weight explicitly, and the parameter names should describe their real meaning. Screens should look and behave the same, except that list navigations now carry their source.

Today the dashboard builds its sections with DashboardSections.Build(..., sidebarVisible: ...), passes a section's "view all" callback to Ui.SectionLabel as action:, and calls ListLoaded() with no argument. Card bodies and meter counts use TextStyle(13) and TextStyle(11) with no weight. The section link already routes with VisitSource.App. Elsewhere, NotesListScreen, TagsScreen and ListParts call Window.Navigator.Route(url) with no source at all, so those visits cannot be told apart from others. The signatures themselves are the problem. Optional or loosely named parameters let callers skip decisions that matter.

I am going to make the helpers require what they currently default, and rename the parameters to what they mean. Build gets sidebarShowsFolders, because the flag governs whether folders appear in the sidebar, not whether the sidebar is merely visible. SectionLabel's callback becomes viewAll. Ui.Text's wrap becomes maxLines, since it caps lines rather than switching wrapping on. NoteRow.Update gets showLocation and month. TextStyle must be given a weight, so the dashboard passes FontWeights.Normal where it used to rely on the default. ListLoaded now takes an argument. The dashboard passes null, which presumably means it has nothing particular to report, but I still need to check that against the new parameter's meaning. I could keep the defaults and only add sources at the call sites I know about. That would leave the same gap open for the next caller, so the compiler should enforce it instead.

Every caller of these helpers has to be updated, including files I am not editing here. The list screens route with VisitSource.ListSide, and the new-tag flow does the same. The visual output should not change, because Normal is probably the old default weight. That needs checking, along with the line caps. Tests should pin down that list-row clicks, context-menu Open and the New note action all report ListSide, that the dashboard's view-all link still reports App, and that text renders identically.